When a cabinet sheet goes into a report, the user's logo pictures placed over each cabinet stay on the sheet. Reports should come out without these logos. A failure to strip them must not interrupt report generation. Logo insertion on cabinet sheets must keep working.

Today the cabinet component adds the logo by calling RibbonScm.mInstance.InsertPicture with the sheet passed twice, once before the range and once after it. The adjust code's summary-sheet call is being reordered to range, sheet, file path. That suggests InsertPicture now takes exactly those three arguments, so I align this call too. I still need to check every other InsertPicture caller. Nothing here takes pictures off a sheet, which is why the logos end up in reports.

I am adding a private DeletePic(sheet). It unprotects the sheet with a null password, deletes every shape in sheet.Shapes, and swallows any exception, the same way the insert path does. It removes all shapes, not only logos, so I should confirm cabinet sheets carry no other shapes. If the sheet has a real password, Unprotect fails, the pictures stay, and no error appears. The sheet is not protected again afterwards, so I need to check whether the report flow expects that. Deleting items while enumerating a COM collection may skip some, so a test should confirm that Shapes.Count reaches zero on a sheet with several logos. I also still need to wire DeletePic into the report path.